Several things sit behind one overloaded helper name, `AppContext.Utilities.Open`. Some overloads launch a program or URL. Another returns a registry root key. At a call site you cannot tell whether a process is about to start or a registry key is being touched, and `cRegMainLight` even has its own private `Open`.

I want each purpose to carry a distinct, descriptive name across the codebase. What the program does should stay exactly the same.

Today `AppContext.Utilities.Open` is overloaded across unrelated jobs. The string overloads start processes, such as `iexplore.exe`, `firefox.exe` with "about:addons", `chrome.exe`, `regedit`, a full regedit.exe path, or a website URL. Some take flags like `false, true, true`. The `Open(root)` overload returns a `RegistryKey` that callers chain into `OpenSubKey`, `DeleteSubKeyTree` or `CreateSubKey`.

Which one runs depends only on argument types, so a reader has to resolve overloads in their head. The confusion is worst inside `cRegMainLight`, whose own private static `Open(ROOT_KEY, string, bool)` calls the utility `Open(root)`. I'm splitting the launcher into `StartProcess` and the registry accessor into `OpenRootKey`. I'm not adding wrappers or keeping `Open` as an alias, because that would leave the ambiguity in place.

Every argument and flag must carry over untouched. In this file that covers the browser switch and the regedit sequence. `regedit` still starts before the branch. In the 32-bit startup case, the regedit.exe path is still built from `SizeFormatter.GetSystemFolder(cEnumsAll.SystemFolder.Reg32)` and launched with `"", false, true, false`.

The same mechanical rename has to reach the definitions in the utilities class and every other caller. That includes `WebScanner`, the `OpenPage` helper, the offer dialog, `cRegMainLight.OpenWithShell`, and the other dashboard views. Any missed caller will fail to compile once `Open` is gone, which helps catch them.

A test should check two things. First, each former string call now goes through `StartProcess` with identical arguments. Second, the registry read, write and delete helpers still reach the same root key through `OpenRootKey`.